The folder window's cleanup is written twice: once for when the window closes and again for when its background open crashes. These copies can drift apart. Both paths should always release the window the same way, so a later request can open a fresh one.

Today the method returns early if folderWindow is already set. Otherwise it builds a WindowContentView, stores it in folderWindow, and starts a BackgroundWorker running window.Initialize. The worker's Crashed handler and the window's Closed handler each contain their own copy of the same two steps: dispose the window, then clear folderWindow. The behaviour is correct now, but the duplication is fragile. If someone later adds a step to one path, such as unhooking something, and forgets the other, a crashed open could leave folderWindow set. That would silently block every later attempt, because of the null check at the top.

I'll put the cleanup in a single EventHandler local, release, with a comment saying why. I'll attach it to Closed and call it from Crashed. Crashed probably uses a different event-args type, so I forward through a lambda instead of subscribing release directly. Disposing the window twice is a possible edge case if it can both crash and close, and that still needs a look. A test should check that after a simulated crash folderWindow is null and a second request opens a new window.